When the subdomain editor opens, the first subdomain is selected in the list, but its name and title do not seem to reach the edit boxes, and a name typed there probably is not applied to that subdomain. Opening the editor should show the first subdomain ready to edit, and Apply should rename it.

When the editor builds its content, it resets the registry from the form's model, clears titles and the message text, and then calls UpdateList(registry.Count > 0 ? 0 : -1). All of this happens before updateCount is decremented. updateCount looks like a guard against reentrant updates, so the selection handling is probably suppressed while that counter is raised. If so, the row is selected in the list, but the name and title boxes are never filled from the subdomain. Apply then has no properly bound selection to write back to. The cleanest fix is to decrement updateCount first and call UpdateList afterwards, so that the first selection goes through the same path as a user's click. Loading the fields separately at the end would duplicate that path. When the registry is empty, UpdateList still receives -1, so nothing is selected and nothing should be loaded.

The test should pin down the whole round trip. It opens a form with no arguments, adds a subdomain, sets its title to "The lake" and presses OK. It then reopens the editor and checks that the first two text boxes hold "Subdomain1" and "The lake". Finally it types "Lake" as the name, presses Apply, and asserts that the model's subdomain 0 is now named "Lake".